When a ranked season ends, a player who took part in it gets no account of how it went. On returning to the lobby they only see the next season's news, with no word on their best rank, how their points were reset or whether a reward chest came with it. Players should first see a report on the season they played ("La saison 1 est finie. Meilleur rang : …"), showing the points change and any reward, before that news. The report should be shown once: after it is dismissed it must not come back. Players who never played the season should not see it.

The lobby already shows news when a new season starts. The test that checks this makes sure a player's name appears and that "Saison 1" is absent, so a player who never played gets only the news. Nothing tells a player who did play how their season ended: the best rank reached, how their points were reset, or a reward chest. I want this report placed ahead of the "Saison 2" news on the same screen, dismissed with "Compris", and never shown again. The report is probably built on the server from per-season records kept for each player, with the client only rendering it. Those records and the season rollover still need a careful look, since the report has to survive the rollover that resets the points.

To test this I need a player who really played a ranked match. The WinAChest helper always queues in "training". Rather than writing a second helper, I am giving it a mode argument that defaults to "training", so current callers keep working and the new test can pass "ranked". The helper forfeits at once, so the player finishes last, still wins a chest, and stays in Bronze.

The test starts a server with "--season" "20" and "--bot-wait" "0", plays one ranked match as p7, then polls the season endpoint until the number reaches 2 before opening the lobby. That way the report is read after a real rollover and not faked. The test first clicks "Passer", then waits for "La saison 1 est finie. Meilleur rang : Bronze." and checks that "Saison 2" and "Points : 0 → 0 (Bronze)." appear on that same screen. Bronze earns no reward, so "Récompense" must be absent. The one chest slot in use holds the chest from the forfeited match. After "Compris" comes the usual chest prompt: "Plus tard", then "[Déverrouiller]". At that point the report text must be gone, which shows it is not repeated.